The feed tests do not cover two user-facing flows. One is reporting a post from the feed: after the user submits a report, the post should leave the feed and a complaint should be recorded against that post. The other is opening a single post on its own page by its id. Both need tests so that regressions show up early.

The existing feed tests build the feed through FeedAsync, find a post with the Post helper, and check slide counts and locations. None of them goes through the Report component or renders SinglePostView directly. For reporting, I click the megaphone image on the post with the Free description, which should bring up the Report component. I wait until its radio inputs render, pick the first reason, and click the button in .button-container. The test then needs two checks. The feed's public slide count should drop to 11, which is probably one fewer than before. App.State.Complaints should hold exactly one entry, and its PostId should be the id of that post. Using Single() also catches the case where a complaint is recorded twice. I need to add a using for Renvalin.Pages.Maui.Report so the component type resolves.

For the single-post page, I skip the feed. I sign in, load settings, and render SinglePostView with that same post id as a parameter. Then I wait until the nested PostView's Description equals Free. The rendering is async, so both tests assert inside WaitForAssertion. No production code needs to change for this.